The access-time test on the diagnose page can measure the register and digital pages, but choosing the analog page does nothing useful: the timer stops at once and no times appear. The analog page should measure D/A access times for channels CH0 to CH3, one per column. It should show write times for setting each channel to full scale and back to zero. It should also show times for the same writes with the channel's register verified after each one, together with the error counters. Endless mode should repeat the run. Users need these figures for analog modules too.

Today FrmSubSpecialTimerCall handles only two test modes. It calls SM_Register when accesstimetest_mode is 1 and SM_Digital when it is 2. Any other value stops the special timer through FrmSubCmdToMainSpecialTimerStop. The analog page is mode 3, so it falls into that last branch and stops on the first tick. The fix is to add a third branch that calls a new state machine, SM_Analog, built like the two existing ones. It uses global_current_state for the step and global_temp_adda_ch_nr for the channel being measured.

State 0 sets up the run. If global_channel_count is 0 there is nothing to measure, so I stop the timer and leave the state at 0. Otherwise I clear accesstime_mode on all four access_time_var entries, set the channel to 0 and move on. Clearing the modes matters because the write step fills only entries 0 and 1. Entries 2 and 3 may still hold modes from a verify pass or from another page's state machine. I am assuming a mode of 0 means "skip this entry" in AccessTimeTest, which probably holds but needs a check there.

State 1 is the write test, one channel per timer call. Doing one channel per call lets the label for that channel light up through GUIChangeLabelColor while it is measured, and the form stays responsive between ticks. The two accesses are ACCMODE_DA with full scale, uint.MaxValue / 0x10000, and then ACCMODE_DA with 0. Results go into array_time_write_* at the channel index and are shown in the "label_Write" + column label. The DeLib error count goes into array_error_cnt_delib[1] and label_WriteDelibErrCnt. The column names Bit1, Bit8, Bit16 and Bit32 are the existing label suffixes on the page, unclear as they are for analog use. They map CH0 to CH3 in that order. A step ends when the channel reaches global_channel_count or the four columns, whichever comes first. A module with more than four D/A channels therefore shows only the first four. This bound also keeps the channel index inside the column array; I still want to confirm the time arrays hold at least four entries.

State 2 is the write-plus-verify pass into the "label_ReadWrite" labels. It uses four accesses: full scale, an ACCMODE_DA_VERIFY read of the register, zero, and another verify. Those counters go into index 2 and are shown in label_ReadWriteDelibErrCnt and label_ReadRBVerifyErrCnt. The channel counter is reset to 0 when state 1 finishes, so state 2 starts at CH0.

No access mode reads an A/D input, so the "Analog In" row stays empty; I am not inventing a measurement for it. State 3 stops the timer unless global_isEndlessRun is set. In endless mode it returns to state 0, which clears the modes and channel again. An alternative would be a single AccessTimeTest call per pass covering all channels. That would give no per-column figures, which is what the page exists to show.

A test against the simulated NET module should open the analog access-time page, start it, and pump until the process ends. It should then check that each label_Write and label_ReadWrite column up to the module's D/A count holds times, and that the verify error counter stays 0. It should also confirm that a module without D/A channels stops at once, and that endless mode keeps running until the timer is stopped.